When the calibrator goes silent while a user write is pending, such as the write from tapping pause, that write never goes out and the page never reports the communication error. It should still show the communication error toast and leave the page, as it does when reads fail.

Before each read, the polling loop drains dataToSend in order. An entry is removed only when its send succeeds. When a send fails, the loop just waits 100 ms and tries the same head entry again. As long as the device cannot be reached, the loop probably keeps spinning on that entry until stop is requested. So the read never runs and missingData never grows, which means the miss-counting path that raises "Communication error" is never reached. That fits the case where the radio only reports the disconnect long after the device has gone quiet.

To fix it, I count a failed write as a miss, the same way a failed read counts, and break out of the write loop so the read still runs. The entry stays at the head of the queue, so the write is retried on the next pass and ordering is kept. I still need to check how missingData is compared against its limit, so a write miss plus a read miss in the same pass does not trip the error too early. I also update the comment to match. A test should switch the calibrator off with a long radio disconnect delay, tap pause, and expect the error toast and then a return to Home.